The installer treats exit code 1 as success, so a package that exits with 0 shows as failed. Its row status never reads "Installation completed!" and the overall progress bar resets to 0 when it should fill. Exit code 0 should count as success, and everything else as failure.

The process-exit handler checks `process.ExitCode` in three places. It checks it for the per-row "Installation completed!" status in SubItems[4]. It checks it again for filling `progressBar1` when the last file reports 100. Finally, it checks it for the failure branch that resets the bar to 0 and re-enables Next. All three use 1 as the success value. Installers normally return 0 on success, so a clean install currently lands in the failure path. I'll switch all three comparisons to 0 together. If I changed only some of them, one run could be marked both succeeded and failed.

The test that checks the status text includes the exit code in parentheses, so it must now expect "(0): Successfully installed!". It should also assert that `progressBar1` ends at 100 after the last successful file, alongside `progressBar2`. A failure case with a nonzero code should still reset the bar to 0 and re-enable Next. That one is worth covering too.